The check for the .NET Windows Desktop Runtime reports it as missing even on machines where it is installed, at least when the check runs in a 64-bit process. Installed runtimes should be detected reliably so that users aren't wrongly told to install something they already have.

The v4 check reads a fixed HKLM path through Registry.GetValue. The desktop runtime check opens SOFTWARE\dotnet\Setup\InstalledVersions\<arch>\sharedfx\Microsoft.WindowsDesktop.App through Registry.LocalMachine, where arch is x64 or x86 depending on Environment.Is64BitProcess. It then scans the value names of that key. Registry.LocalMachine follows the bitness of the process. The .NET installers write this key into the 32-bit view, so a 64-bit process looks in the 64-bit view, gets null, and reports the runtime as absent. I will open the LocalMachine base key explicitly with RegistryView.Registry32, so both process bitnesses read the view the installers write. I will keep the arch segment, because the installers still record x64 and x86 runtimes separately. I will also correct the misleading comment.

The test should seed a 5.0.17 value and check that it does not count as version 6. It should then add 6.0.36, expect true, and delete the key tree afterwards. The test writes through Registry.LocalMachine with a hard-coded x64 path. I still need to confirm that the test runner's bitness puts that key in the view and arch path the check reads.